The button class in the Burst.GUI code has names that misread what they hold. The press-event delegate's parameter is called `playIndex`, not `playerIndex`. In right-aligned text drawing, a variable holding the full measured text size is called `half`. These names mislead anyone reading or extending the button. They should be fixed without changing how anything behaves.

The `TButtonPressEvent` delegate declares its second parameter as `PlayerIndex playIndex`, which drops the "er". In the right-alignment branch of the draw code, `mGuiManager.Font.MeasureString(mText)` is stored in `half`. The code then subtracts `half.X` from `mDestRect.Right` and multiplies `half.Y` by 0.5f. So the value is the whole string size, not half of it, and the name suggests the wrong thing. I'll rename these to `playerIndex` and `textSize`. The arithmetic stays the same, so the right edge and vertical centring are unchanged.

This goes with the same cleanup in the sibling GUI files: `GuiManger` becomes `GuiManager`, `spritBatch` becomes `spriteBatch`, `mReachBonudEvent` becomes `mReachBoundEvent`, and `buttonMargin` becomes `buttonSpacing`. The `GuiManger` property is public, so any caller elsewhere probably needs updating, and I still need to look for them. The delegate rename only changes a parameter name, so existing handlers should still bind. There's no new behaviour to test. A build plus a visual check that right-aligned button text lands where it did before is enough.